The action details panel never records which live action is selected, so anything that reads the current action (such as its displayed `ActionName`) sees nothing even after a user picks an action in the scene. Selecting a live input like the suit should let the panel report that action's name ("Suit"). Changing the selection, or selecting something that is not an action, should leave no stale value behind.

Today `_selectedLiveAction` is a readonly field that nothing assigns, so it stays null for the life of the panel. `ScenePresenter_onSelectedSceneItemChanged` already looks up the action by GUID through `LiveInputHandler.GetBaseLiveActionFromGuid` when the new item is an `ANIMATION_ACTION`. It uses that action to build the exposed properties, but it keeps it only in a local variable. Whatever reads the field, probably the `ActionName` accessor, therefore has nothing to show. The fix is to drop `readonly` and assign the field from the handler.

I reset the field to null at the top of the handler, next to `UnLinkAndClear`. That way a deselection or a non-action selection clears it instead of keeping the previous action. I assign the lookup result before the `action != null` check, so a failed lookup also leaves null rather than an old value. I should still check that `ActionName` handles a null field without throwing. The existing scene-view test that selects the first UI live input can then assert that the panel's `ActionName` is "Suit", in addition to the "Device ID" property cell.